The "clear caches" utility reports that it is clearing image caches, but the on-disk media cache under umbraco/Data/TEMP/MediaCache stays in place, so stale processed images keep being served. That cache folder lives under the content root, and clearing caches should actually empty it.

When clearing caches, the controller sets the status "Clearing image caches..." and passes the result of Storage.MapPath("umbraco/Data/TEMP/MediaCache", WebHostEnvironment) to Storage.DirectoryPurge. The comment says this path is mapped relative to the web host, which is probably the web root. The Umbraco Data/TEMP tree lives under the content root, so the purge most likely targets a folder that does not exist. The `?? string.Empty` fallback then hides the problem, and the step looks as if it succeeded.

Storage.MapPath seems to accept a flag that maps under the content root. Passing true there is a smaller fix than building the path by hand from the content root, and it keeps path handling in one helper. I'll update the comment to match. I should still check that the flag means what I expect, and look for other callers that map Data paths the same way. A test should confirm that the resolved path sits under ContentRootPath rather than WebRootPath, and that the cache folder's contents are actually removed.